A cargo relet sheet cannot yet start an operation the way other estimation sheets can. The start-operation flow needs the sheet's route distances and a way to link the new operation back to the sheet it came from. Without these, operations lose their estimation origin.

The sheet view model in the Estimation namespace already exposes FullName and holds Sheet and a nullable SheetId. Nothing on it gives the route distances or records which estimation sheets an operation belongs to, and the shared operation interface probably expects both. For distances I build a CargoReletDistances over Sheet.PortSection on each access instead of caching it. That way edits to the ports show up at once, because the list is rebuilt from the ports each time it is read. For the link I keep a list of IDs, EstimationSheetIds, that SetEstimationInfo fills just before the operation starts.

One edge case is an unsaved sheet. When SheetId has no value, the list has to end up empty rather than holding a zero or a leftover from an earlier call, so I clear the list first every time. A test should check that calling it twice leaves only one ID, and that an unsaved sheet leaves the list empty. The callers that pass these IDs into ShowOperationFromEstimation still need a look.